The schedule element browser no longer builds. It restores deleted clocks and day schedules, stripping the "(Deleted" marker from their names, but its ParseLine calls and the schedule storage read calls no longer match the signatures those helpers expect. It needs to compile again without changing how restored names come out.

Each place in ScheduleElementBrowserWindow that cleans a name calls ParseLine with three arguments: the name, field 0 and "(Deleted". That covers the clock names, the ClockAssignmentSet names and the station rules restore in the partner file. The checks before these calls search for the marker ignoring case, and the ParseLine call then returns the part of the name before it. ParseLine now seems to require a fourth argument. I will pass 0 everywhere, which is probably the value that keeps today's splitting behaviour, but I still need to check ParseLine's definition to be sure 0 does not change how the match or the split works.

The partner file has the same kind of mismatch with the storage reads. There I pass False to ReadStationRulesAsync and ReadClockAssignmentSetAsync, and False, False to ReadClockAsync. I should confirm what those flags mean before settling on them. A test should restore an item named something like "Morning (Deleted 2020)" and check that the saved name is "Morning". It should also check that a lowercase "(deleted" is stripped the same way.